The home screen test that checks card art, gloves, buddy pictures and music fade-in captures console output by hand. It saves Console.Out, swaps in a StringWriter, and restores it in a finally block. That repeats capture logic which probably exists elsewhere in the test suite. The test should use the shared way of capturing engine output so it reads like its neighbours and there is less to maintain. What it checks must not change.

Right now TheHomeScreenFindsItsCardArtAndFadesInItsMusic keeps the original TextWriter and points Console.SetOut at a fresh StringWriter. It then boots the host, runs the engine loop, opens the friends tab through OnFriendsButtonClick, and restores the console in a finally block. Each of the six DoesNotContain assertions calls log.ToString() again. MenuTests already offers a Log helper that takes an action and returns the captured text as a string. I expect it to do the same save, redirect and restore, but I'll read it to confirm it puts Console.Out back even when the action throws. Without that, a failed boot would leave console output redirected for every later test.

So I'll wrap the boot, loop and friends-tab steps in a lambda passed to MenuTests.Log and keep the returned string. The assertions can then check that string directly. Another route would be a shared base class or fixture that handles capture, but that adds structure for what is a one-call change, so the existing helper is the better fit. The final check on the background music volume reads the AudioSource after the lambda and stays as it is. Nothing else needs to change. The test's meaning stays the same: the log must not mention the missing ball_curver or survey_gold data, or the goaliegloves/, avatar/ and avatars/ paths, and must not contain "Exception:".